In the route lookup inside the API handler, the row returned by sp_API_Route_Get is held in a variable called clientRow, although it describes an API route, not a client. The name misleads anyone reading the handler and should match what the data actually is.

The handler runs sp_API_Route_Get against QA_API with the request path. It takes the first row and, if one exists, reads DataProc, Method and a comma-separated Params list from it. The variable holding that row is named clientRow. Nothing in the query or the columns refers to a client, so the name is probably left over from older code and points readers the wrong way. I'll rename it routeRow, which matches the procedure name and the columns being read. I'm doing the same kind of cleanup in several other places, such as paramNames, paramString, hasRow and worker.

This is a local rename only. The null check, the `?? ""` fallbacks and the split that drops empty entries all stay the same, so behaviour does not change. The variable is local, so nothing outside this method needs updating. No new test is needed. A build plus the existing route-handling tests should be enough to confirm that the parameters are still collected from pnames as before.